The Program ID dialog breaks when the ID length box is empty: typing into the ID box then fails instead of being accepted. Leaving the length box with something that isn't a number also sets the wrong length, the ID's character count instead of its byte count, and the box is never updated to show that length. Both should behave sensibly. The failure paths of the Lock and Kill dialogs also have no tests: a non-hex password, and answering Cancel at the confirmation. They should be covered so that neither path can ever touch a tag.

In the Program ID dialog, IDTextBox_KeyPress and IDTextBox_TextChanged both start with int.Parse(IDLengthTextBox.Text) * 2. If the user clears the length box and then types in the ID box, that parse throws. IDLengthTextBox_Leave already uses TryParse. On failure, though, it falls back to IDTextBox.Text.Length, which counts characters, not bytes. It also never writes the number it settles on back into the box. A 24-character ID would come out as 24 "bytes", and the box would stay blank.

The fix in the dialog is small. The two handlers use TryParse, and an unparsable length becomes -1, which no text length can match, so the length checks simply never fire. The Leave fallback divides by two, and the result is written into IDLengthTextBox before the odd/even adjustments run. I prefer this to forcing a default length on the first keystroke. That would quietly overwrite what the user left blank, while -1 just means there is no limit until a length is committed.

The test drives the private handlers through reflection, the way the GPIO test already calls GPIODirectionsHexTextBox_Leave. Real focus changes and key events are unreliable in this harness, and calling the handlers directly is deterministic. After the existing "Invalid ID." check, I clear the length box and set the ID to a 24-character value. I send a 'B' KeyPressEventArgs and assert Handled is false, so the key is accepted rather than throwing or being refused. Then I invoke IDLengthTextBox_Leave and assert the box reads "12". The existing check that the tag's EPC is still E20000000000000000000002 after closing also confirms that none of this editing programmed anything.

For Lock and Kill I want to check two things: that a bad password stops at its message, and that Cancel at the confirmation is honoured. The bad-password check compares the whole list of message texts, not just the last one, so a stray confirmation after the error would fail it. Lock should give only "Incorrect value. Please insert valid value". Kill should give only "Invalid password format.Only hex charatcers are accepted", misspelling included, because that is what the dialog shows. For Cancel, Lock uses the USER bank with password "0", then asserts LockState[4] is still 0, which is probably the user bank's entry. Kill uses "22222222" and asserts Tags[1].Killed stays false. After the cancelled kill I select E20000000000000000000002 again and reopen KillForm from the menu, so the existing successful kill runs on a fresh form. I still need to check what the dialog does with itself after a cancel.

Testing Cancel depends on the message-box helper. It currently just sets box.DialogResult, and that may not run the same path as a real button press. It should click the button whose DialogResult matches the requested answer, or the first button if none matches. That way MainWindow.Answer(..., DialogResult.Cancel) behaves like a user pressing Cancel.

The same helper change supports the filtering test, where Cancel must leave FilteringON set. That only holds if FilteringOptions_FormClosed writes the checkbox back only when OK closed the dialog, so the OK button has to set DialogResult.OK first.